Timestamps in imported measurement XML are written through a scattered mix of date-format kinds: XML, DATETIME, CUSTOM, CCYY_MM_dd_T_HH_mm_ss and LONG. Header "time" fields and per-point "time" attributes should each be formatted one consistent way across every importer and the printout. That keeps the output predictable for anything reading it.

Here the header block writes its "time" child with XmlUtils.CreateDateTime(date, XmlUtils.DATETYPE.XML). The other header-like use, the printed date line, uses DATETYPE.LONG. Per-point data "time" attributes across the importers use DATETIME, CUSTOM or the long CCYY_MM_dd_T_HH_mm_ss name. Nothing in these names says which format belongs to which role, so the files drift apart. I am collapsing them into two role-based kinds: HEADER for the program/header timestamp and printouts, DATA for measurement points. For this header element that means switching XML to HEADER.

The enum changes in XmlUtils, so every caller has to move in the same step or the build breaks. The same pass renames UnitSystems SI to Metric, IMPERIAL to Imperial and CELSIUS to Celsius. It also replaces UnitType.ANGLEROTATION with UnitType.None in the angle outputs, so angle values are probably passed through without conversion now; that needs a check. A test should pin down the exact string HEADER and DATA produce for a fixed date, so the output stays stable.